When a basket line has no child list (its ChildItems is null), the basket's TotalItems count leaves that line's own quantity out, so the count comes out too low. The spot-name lookup on the same basket can also fail when any line in the group that needs spots lacks a child list. Both should treat a missing child list as "no children" and keep working.

In TotalItems, the per-line expression is QuantityRequired plus ChildItems?.Sum(...), followed by ?? 0. The + operator binds tighter than ??, so the addition is lifted to int?. When ChildItems is null the sum is null, and so is the whole addition. Then ?? 0 turns it into zero, and the line's own quantity disappears. The intent, as the summary comment says, is the line's quantity plus its children's, with only the child part defaulting to zero. Wrapping the child sum and its ?? 0 in parentheses does exactly that. It keeps the expression short and avoids rewriting it as a longer conditional.

The spot-name getter has a related problem. When the first line that needs spots yields no SpotName, the getter falls back to SelectMany(a => a.ChildItems), which fails when enumeration reaches a line whose ChildItems is null. The ?. after SelectMany does not help, because SelectMany never returns null. Filtering out lines with null ChildItems before flattening avoids this, and lines that do have children behave as before. A test should set ChildItems to null on a line in an existing basket and assert that TotalItems is unchanged, since that line has no children in the expected total of 6. It would also be worth covering the spot-name fallback with a null child list.